The Kraid part state classes and the small Kraid and enemy record structs are declared as single, closed types. That blocks adding members to them from separate source files, whether hand-written or source-generated. Open them up so they can be extended elsewhere, with no change in behaviour.

Right now KraidNailState and the internal KraidNailLedge record struct are ordinary non-partial declarations. The sibling types are too: KraidFootState, KraidLintState, KraidArmState, KraidArmSwingDefinitions, KraidMouthHitboxes, KraidMouthHitboxDefinitions, KraidMouthCollisionEdges and EnemyHitboxRectangle. Any member meant to live in another file, probably generated code or a split-out helper, fails to compile because the compiler treats a second declaration as a duplicate type. The fix is to add the partial modifier and nothing more. Accessibility, sealed or static status, base classes and positional record parameters all stay as they are.

I prefer this to wrapper types or extension methods. Those cannot reach private members like KraidArmState's swing field, and they cannot add instance state. Every declaration of a given type has to carry partial, and in the files I'm touching each of these types has only the one declaration. The same modifier is probably needed on further types in other files, which I still need to check. No test should change. The existing tests should just build and pass unchanged.